The abstract base class that every parsed formula token derives from is called IsTypeFunction. That name suggests a single type-testing worksheet function, not the shared base for all tokens: constants, arrays, built-in functions, names and the rest. Anyone reading a token class or one of its overrides is misled about what the parameter or return type stands for. Please give the base type a name that says it is the common parsed-token base, and use it wherever the old name appears. Parsing, copying, retyping and equality must behave exactly as they do now.

In this file, InformationDto and EntityType derive from IsTypeFunction, and so do the further token classes below EntityType. Each overrides some mix of three members. TestNoLock makes the copy; the immutable kinds return this, and Commit clones its SeeOther array so the copies stay separate. GetCursorPos is the equality check and usually calls the base first. ForController changes the token kind. Every one of these signatures takes or returns IsTypeFunction, so the misleading name is spread all through the token hierarchy and not only in the class headers.

Nothing is broken in behaviour. The problem is the name. IsTypeFunction reads like one specific function token, yet BooksService, RareFields (the constant array token), SpecialMessage, BinderTarget, Asserts (the base for built-in functions), PoiInfo and RenderStatus all derive from it too. I will call it TParsedToken, which says what it is: the common base for a parsed formula token.

I could leave the old class in place and add a new, better-named intermediate subclass. That keeps the misleading name in the hierarchy and adds a layer that has no meaning of its own. I could also use per-file using aliases, but C# aliases do not carry across files and would only hide the old name file by file. A straight rename everywhere is the clean option. It also has to be complete: an override must match the base signature exactly, so every override of GetCursorPos, TestNoLock and ForController has to change its parameter or return type along with the class declarations. If one is missed, the build fails rather than giving a silent mismatch, which is useful.

The semantics must not change by accident, and some of them are odd. EntityType.ForController assigns Parentheses and returns this, so it changes the instance in place. Commit's GetCursorPos compares only the lengths of SeeOther. The immutable TestNoLock overrides return the same instance. All of these keep working exactly as before. Only the type name in the signature changes; the bodies, including the casts such as "as Commit", stay the same. The same holds in the other token files: SpecialMessage and BinderTarget still reuse cached retyped tokens, and HasUnits and ParserContext still return new instances from TestNoLock.

Beyond these token classes, I still need to rename the base class definition itself. I also need to search the project for every remaining use of IsTypeFunction: the parser, the formula evaluator, collections typed on it, local variables and casts. Some of those are in files I have not touched yet. I should also check that nothing refers to the type by its string name, for example in reflection or debug output. It is internal, so this is probably not the case, but it is worth a grep.

For tests, the main guard is that the project compiles with no trace of the old name, and that the existing formula parsing and evaluation tests pass unchanged. I would pin down the behaviour the rename must not touch. TestNoLock on an immutable token returns the same reference. TestNoLock on Commit gives a copy whose SeeOther array is separate from the original's. GetCursorPos still treats tokens of different classes as unequal. ForController on the cached token kinds returns the identical instance when the requested kind already matches.